When an XL radio's identity is split by band, it ends up with ids such as the 200P portable id or the 200/185 id. Nothing confirms that the XL classification helpers and the error-handling rules recognise these ids. Without that check, a band-split XL radio could silently lose XL-specific behaviour or its error handling. A regression test should pin this down.

The existing test method already checks that CommonFunctionalities classifies known radio ids correctly. IsXLType rejects the XG100P id, and IsUnityMobile accepts the XG100M CH721 id but rejects XL200M. None of those assertions covers the ids a band split assigns to an XL radio, such as Radios.XL_PORTABLE_200P and Radios.XL_200_185. If those ids were left out of IsXLPortable or IsXLType, or missing as keys in ErrorHandleHelper.SupportedRadioTypes, an XL radio after the split would probably fall through to generic handling without any warning.

No production code changes here; I only extend the test. It asserts that XL_PORTABLE_200P counts as an XL portable and XL_200_185 counts as an XL type, and that SupportedRadioTypes contains both ids. I pair the conditions with && so the test stays short. The cost is that a failure will not say which half broke, which I accept for a guard like this. I also add a comment saying these are the ids the band split produces.